When a page contains several DataGrid controls that use different IdentifyStyle settings, only the first grid's checkbox/identify client script gets emitted. The other grids then lack the script their style needs, and their selection behaviour breaks. Each distinct style used on a page should have its script available.

The render code guards the identify script with Page.IsClientScriptBlockRegistered("_DataGridIsCheckBox") and only runs when Identify > 0. It builds a StringBuilder whose content depends on a switch over IdentifyStyle, then registers it under that same fixed key. Because the key ignores the style, the first grid on the page wins. A second grid with a different IdentifyStyle sees the key as already registered and skips its own script, so the functions its markup expects are either missing or shaped for another style.

The smallest fix is to append IdentifyStyle to the key in both the check and the RegisterClientScriptBlock call. That way grids sharing a style still get one script between them, and each different style gets its own block. I still need to check whether the emitted scripts declare the same global function names across styles. If they do, two blocks on one page would redefine each other, and the names would need attention too. A test should put two grids with different styles on one page and confirm both blocks are emitted, then confirm that two grids with the same style produce a single block.